The serial port watcher misbehaves when ports come and go. If every port disappears and one is plugged back in, the returning port is never reported as added, because the watcher still remembers the old list. It also renames the serial port while that port is open. The port-change listener should still be notified. Reconnecting after a full unplug should be detected, and an open connection should keep its name.

The polling loop compares SerialPort.GetPortNames() against PortNamesOld every 200 ms. When the list shrinks but is not empty, it takes the first remaining port. When a new name shows up, it takes that one. In both cases it assigns mySerial.PortName and fires onPortChangeListener. A drop to zero ports matches neither branch, so PortNamesOld keeps the old list. When the same single port returns, its name is already in the baseline and the addition is probably never seen. I will add a branch for the empty list that only empties the baseline and notifies nobody, since there is no port to offer. The listener then gets the port when it comes back.

The port name is assigned unconditionally. Setting PortName on an open SerialPort throws, and I don't want the watcher to retarget a live link anyway. So I guard both assignments with !mySerial.IsOpen and still notify the listener, who can decide what to do. The comment above the check needs updating to match. A test, if serial ports can be faked, should check that removing all ports and then re-adding one fires a notification, and that an open port keeps its name.